The bulk migration user control is hard to read and produces compiler warnings. Several names say the opposite of what they mean: the flag set when an email cell contains a forbidden character such as "}" or ";" reads as if the value were valid. Other names are misleading too, like the constructor parameter about the Previous button, a local path variable with a member-style prefix, and a domain-check argument that is actually a URL. There are also unused locals and pointless assignments. I want this cleaned up so the code says what it does and builds cleanly, with no change in behaviour.

This control has collected naming mistakes and dead code. The worst is the private flag IsValidChar. It is set to true inside the validation loop when the second cell of a grid row contains characters like "}" or ";". So true really means the row has a bad character, and anyone reading a check on this flag later will get the logic backwards. I'll rename it HasInvalidChar. Flipping its meaning would also work, but every read and write would then have to be inverted, which risks a behaviour change. A rename keeps the values exactly as they are. The field is private, so only this file refers to it, and I need to update every read of it, not just the assignment in the loop.

Other names mislead in smaller ways. The constructor parameter m_IsPreviousNotButtonSelected uses the member prefix and jumbles its words. It is only copied into IsPreviousButtonNotSelected, so p_bIsPreviousButtonNotSelected matches both that property and the p_ prefix the other parameters use. In the folder-browse handler, the local m_selectedPath also looks like a field, so strSelectedPath is clearer. CheckDomain takes a parameter called Domain, but the value goes to ping.Send and to WebRequest.Create, which expects a full address, so Url describes it better. Callers probably pass these arguments by position. Still, I should check that no caller uses the old names as named arguments, because that call would stop compiling.

Next come the unused locals. The decrypt routine builds an AppSettingsReader that it never uses, since the key comes from elsewhere. The contacts check stores the feed returned by service.Query in a variable nobody reads. The connectivity check assigns GetHostEntry's result to myIP1, and the domain check reads myResp.StatusCode into statusCode, neither of which is used afterwards. In the feed and myIP1 cases I keep the calls and drop only the variables. The Query call proves the credentials work by throwing on failure. GetHostEntry is the actual reachability test, because an exception there makes the method return false.

Some assignments do nothing. userEmail = null comes after the token query, and userEmail appears to have no later use in that block; I'll confirm that before removing it. In the constructor, m_objSelNsfDataTable and m_objInavalidDataTable are set to null and then, after one unrelated assignment to PreviousDomainValue, immediately overwritten from objSerialObject. The nulling and its comment add nothing. msg in CheckDomain starts as null, but that initial value is never read. Removing the initializer is only valid if the compiler's definite-assignment check still passes. If some path reads msg before assigning it, the build will fail, so I'll let the compiler confirm it.

An alternative would be to silence the warnings with pragmas and leave the names alone. That hides the misleading names, which are the real readability problem, so I'd rather fix them. I'm also not restructuring any of this logic: the scope is renames and removals only.

Because the behaviour is meant to be identical, tests should check that nothing changed. A grid row whose email contains ";" or "}" should still be flagged as having an invalid character. A row with bad credentials should still fail at the contacts query and not be added to the selected table. The connectivity check should still return false when the configured host can't be resolved. CheckDomain should give the same answer for a reachable and an unreachable address. Building the control from saved settings should still load both data tables and the previous domain value.